On the summary report, once enough sections are added to overflow the panel, its vertical scroll bar appears and the earlier sections get narrower. Their lists then show a horizontal scroll bar that covers their last rows. Every section should show all its rows at the final panel width.

The layout method places each group control in the panel one after another at a running y, adding GROUP_BUFFER between groups. Each section is sized when it is placed. When later sections push the content past the panel's height, the panel shows a vertical scroll bar. That narrows the client area, so the sections sized earlier become narrower. Their list views then need a horizontal scroll bar, and it sits over the bottom row.

I could try to predict the overflow up front and size everything for the narrower width. That means guessing the scroll bar's width and whether it will appear at all. A simpler fix is a second pass after all sections are placed. I walk pnl.Controls in order, carry a running shift, and set each control's Height to its IdealHeight at the width it now has. Each control's Top moves down by the growth of the ones above it. This relies on BaseGroupCtrl.IdealHeight reflecting the current width, which is worth confirming. It also assumes the Controls order matches placement order. A test should fill the panel until it overflows, then check that no section's rows are hidden and that sections don't overlap.